When several background loops in the verification service finish at the same moment, often because they complete immediately, only one of them is logged as finished. The others disappear silently. Each loop that ends should get its own "dongusu bitti" log line, with its error message if there is one.

Right now the loop awaits `Task.WhenAny` over the remaining tasks. It takes the name of the first entry whose task reference equals the returned task, then removes every entry with that same reference. Loops that finish synchronously can share one already-completed task object, probably a cached completed task. When that happens, all of those entries are removed in one pass but only the first name is logged. Matching by task identity is the real problem, so I'll stop trying to find "the" finished task. After `WhenAny` returns, I'll log every entry whose `Item2.IsCompleted` is true, then remove all completed entries. This also handles distinct tasks that complete together in a single pass.

I'll also move the cancellation and `_guncellendi` check so it runs right after the await and breaks out before any logging. Skipping the log after a stop is how the code already behaves. The `nedeni` text depends only on those flags and on the stop request, so it is unaffected. A test should start two or more loops that return the same completed task and check that each name is logged once. It should also check that a faulted loop's inner exception message appears in its line.